Once a revenue already holds items, their type is fixed. Saving preferences with a different revenue type still overwrites the selected type in the revenue item editor. That leaves the combo out of step with the items already entered. The editor should keep the items' type while items exist.

Today UpdateRevenueTypeFromPreferences always assigns preferences.RevenueType to SelectedRevenueType. So whenever the preferences store is replaced, the editor's type jumps to whatever was saved, even when m_revenue.Items is non-empty and the type is locked (CanChangeRevenueType is false). The setter also pushes the saved type into the shared data, so the shared type drifts away from the items' type as well. I'll guard the method: when there are items, set m_selectedRevenueType from m_sharedData.RevenueType through SetField so the change notification still fires, and return early. Going through the SelectedRevenueType setter instead would probably push the value back into the shared type, which isn't needed here. With no items, the existing behaviour of following preferences stays as it is.

The test extends the case where a request with Artworks items sets the type. It replaces the preferences with a copy set to Antiques, then asserts that SelectedRevenueType is still Artworks and CanChangeRevenueType is still false.